In the model classes, a parent navigation property such as CustomerCustomerFK or VerifyResourceVerifyResourceFK throws an out-of-range exception when the foreign key points at a row that no longer exists. A missing parent should come back as null, not crash the caller, so that pages and services can handle orphaned references without wrapping every access in exception handling.

Each navigation getter caches its parent in a private field and fills it on first access. It runs DTO.Customer_X or DTO.VerifyResource_X with a SELECT on EntryID and takes element [0] of the result. If no row matches, the indexer throws, and the existing comment already points this out. The fix is to take FirstOrDefault instead, which gives null for an empty result. That matches what callers get in the many getters that already return null when the key is below 1. This needs System.Linq in scope. It also assumes the _X helpers return something enumerable, which is probably true, but I should confirm that for each helper. The same pattern repeats across many model classes, so I'll make the same change in every one rather than add a shared helper.

One edge case is that a null result is never cached. Because the getter tests the field for null, every access will run the query again for an orphaned key. This is wasteful but correct. A test should point CustomerFK at an EntryID that does not exist, check that the property returns null without throwing, and check that an existing key still returns the matching row.